The test suite has several private hand-written stubs of ILauncherApi. The self-update tests have one and the game harness has another. Each repeats the whole interface, fills most members with NotSupportedException, and implements only the one or two calls its tests need. Every time the interface changes, each stub has to be edited, and the same boilerplate is copied from file to file. I want these tests to use the single shared fake API the app tests already use, extended enough to serve launcher-status and channel-release queries. Test behaviour must stay the same.

SelfUpdateTests currently defines a private Api class. It takes a LauncherStatusDto, records the channel and version passed to GetLauncherStatusAsync in an Asked tuple, and throws NotSupportedException for every other member. GameHarness has its own private FakeApi that holds a back-reference to the harness and returns harness.Release from GetChannelReleaseAsync. The shared FakeApi in Plataforma.Tests.App already implements library and catalog behaviour, but it throws for GetLauncherStatusAsync and GetChannelReleaseAsync. That gap is probably why the two local stubs exist.

I will give the shared FakeApi settable Status and Release properties and an AskedStatus tuple with named Channel and Version elements. GetLauncherStatusAsync records the call and returns Status, and GetChannelReleaseAsync returns Release for any slug and channel. I could instead write a tiny common base that throws by default. That keeps the duplicated intent, though, and the point is one place to update when ILauncherApi grows. RequestTicketAsync can keep throwing, because neither caller needs it.

In SelfUpdateTests, the status test builds FakeApi with Status set and asserts on AskedStatus. Assert.Equal compares ("beta", "1.0.0") against a nullable named tuple. That should still pass, since names don't affect equality, but I'll check that it compiles cleanly. The run/download test passes a bare FakeApi(), as it passed Api(null!) before. It probably never queries status, but if RunAsync does call it, Status! would yield null exactly as the old stub did, so the behaviour is unchanged. In GameHarness, the harness's Release property becomes an Api property exposing the shared FakeApi, and the manifest-publishing helper sets Api.Release. I need to search for other uses of harness.Release in game tests and repoint them to harness.Api.Release. The unused Catalog, Library, Releases, Tickets and Core.Api usings can be dropped, with Plataforma.Tests.App added.

The tests I already have pin this down. SelfUpdate must still see the right channel and launcher version in the status query and set UpdateRequired, MinSupported, AvailableVersion and the change count as before. The installer tests must still fetch the release that was published most recently. No new assertions are needed, only that the existing ones keep passing against the shared fake.